In the loop that builds triangulated face sets from the OBJ groups, the names are misleading. The variable holding the `IfcTriangulatedFaceSet` is called `face`, while each individual OBJ `Face` read from `objGroup.Faces` is called `tmp`. A reader can easily mix up the whole face set with a single triangle, especially where styles are attached and the set is collected. The names should say what each value is. The generated IFC output must stay exactly the same.

Right now each OBJ group becomes one `IfcTriangulatedFaceSet`, stored in a local named `face`. The loop over `objGroup.Faces` reads each `Face` into a local named `tmp` and appends three `IfcPositiveInteger` indices to `face.CoordIndex.GetAt(i)`. The same `face` then gets its `Coordinates` from an `IfcCartesianPointList3D` built from `transformedVertices`. If a style exists, it is the `Item` of an `IfcStyledItem`, and finally it is added to `triangulatedFaceSets`. Nothing is functionally wrong with this flow. The problem is that `face` names the aggregate while the real per-triangle face is the throwaway `tmp`. Lines like `face.CoordIndex` next to `tmp.Indices` make it hard to see which object is which.

I'll rename the face set to `faceSet` and the loop's OBJ face to `face`, so each name matches its type. This must be purely a rename. Every use of the old aggregate name has to move to `faceSet`: the `Closed` flag, the `CoordIndex` appends, the `Coordinates` assignment, `styleItem.Item` and the `triangulatedFaceSets.Add` call. Only the three `Indices` reads inside the loop become `face`. Because `face` is reused with a new meaning, a missed occurrence would fail to compile, since the OBJ `Face` and the `IfcTriangulatedFaceSet` are different types and the loop's `face` is out of scope after the loop. So a successful build is strong evidence that the rename is right, though I'll still check every reference in the block.

I'm not changing the index arithmetic, the comments' intent or the style logic here. A regression test should export a small multi-group OBJ both before and after the rename, then compare the resulting IFC entities: the same `CoordIndex` values, the same coordinates, the same styled items and the same number of face sets.